The message record classes build their field descriptors with unsigned id literals: some carry a `u` or `U` suffix, others an explicit `(uint)` cast. Yet the same ids are matched against a plain signed `fieldId` in the lookup code, so each record treats one field id as two different numeric types. Every record should write its field ids as plain signed integer literals, both in the by-id lookup and in `getAllFields`. Then one id has one type everywhere, and the records keep compiling if the descriptor's id is treated as a signed int.

In this record the by-id lookup switches on a small case number, then checks `fieldId` against an unsuffixed literal such as 10794086 or 9903326. Only then does it build an `Fdef` with that same number written as `10794086u`. `getAllFields` repeats all six descriptors (subclientID, fromTime, Bkuplvl, endTime, dbPath, subclientName) with the same suffixed ids. The name, `PrimitiveType` and both trailing flags are already identical between the two places. Only the literal's type differs from the comparison.

The mismatch is spread across the records. Some use a `u` suffix, one uses `U`, and one wraps the value in `((uint)(...))`. I want a single convention: plain int literals everywhere. That matches how `fieldId` is compared, and it probably fits the id being handled as a signed int in `Fdef`. I still need to check the `Fdef` constructor and anything that stores or compares the id. A non-negative int constant converts implicitly to uint, so dropping the suffix compiles with either parameter type. The reverse does not hold: a `u` literal would not convert to an int parameter. That is why I am touching every record, including this one and the other generated records, rather than only the one that looks odd.

Range is not a concern. The largest id in these records is 16678089, far below the signed 32-bit limit, so no value changes sign or magnitude. I am leaving the `(11630122)`-style parentheses in place after removing the casts; they are harmless. I am not changing anything else in the descriptors. The Bkuplvl and BkpOpt enum flags stay true. The repeated flag on saFiles and renditionList stays as it is, including saFiles being LIST in one record and STRING in another. Those are separate questions.

A test should walk each touched record and check three things. For every descriptor from `getAllFields`, the by-id lookup with that id returns a descriptor with the same name, type, id and flags. The numeric id on the descriptor equals the `fieldId` that found it. An unknown id still returns null. That pins the six ids here to their current values and catches a mistyped literal in either place.